When a box lands on an ItalicX or ItalicZ spring, the spring's parent always tilts by a hard-coded -45 degrees on that axis. That angle is fixed and is not the way the box travels. Each spring should tilt its parent by a configurable amount, so that level designers can match the tilt to the launch direction. The ItalicZ test case, for example, expects +45.

Right now the ItalicX branch rotates `transform.parent` to x = -45 over 0.1s, keeping the parent's original y and z. The ItalicZ branch does the same on z. After a 1s delay each one rotates back to 0 on that axis. Because the -45 is a literal, every italic spring tilts the same way, whatever direction it throws the box. The hazard test launches the body with negative x velocity and expects the parent's z to read 45, which is the direction the box goes. I'll replace each literal with a per-spring field, `ItalicXRotation` and `italicZRotation`. These are probably serialized so they can be set in the inspector. The return-to-0 tweens stay as they are.

The field declarations, their defaults and any existing prefabs or scenes still need a look. The defaults decide whether springs that are not reconfigured change behavior. The casing of the two names is inconsistent, and I may want to tidy that. The test should pin the configured angle mid-flight and the return to 0 after about 1.1s.